UIComponent has two defects. GetEnabled reports false until Start runs, and any SetEnabled call made before Start is silently overwritten. The position helper that walks up to the nearest UIAnchor crashes when the widget has no anchored ancestor. Components should report enabled from creation and keep early enable/disable calls. Positions should still resolve for widgets with no anchor.

Right now `_enabled` starts false, and the only place it is set to true is in the initialisation method that also grabs `_interface`, `_config` and `controller`. The comment there already admits two problems. Anything that queries GetEnabled before Start sees false. A SetEnabled(false) issued by a parent or a controller right after instantiation gets reset to true. Moving the default onto the field initializer fixes both, because the value is right from construction and Start no longer touches it. I could have added a "was explicitly set" flag and checked it in Start, but that adds state for no benefit. I still need to look at whether any subclass relied on the old order.

The offset walk loops while the current transform lacks a UIAnchor and steps to `start.parent`. At the root, `start` becomes null and the next `localPosition` read throws. I'll also stop when `start.parent` is null, so the sum runs up to the root. Tests should cover a widget with no anchor, checking that it doesn't throw and that it returns the summed local positions. They should also cover one with an anchor two levels up, and SetEnabled(false) called before Start surviving Start.